Some control names on the advanced validation form are misspelled. The clear-input button is called `byClearInput` when the other buttons use `bt`, and the image preview label and picture box say "Priview". Tests look up controls by name and reach `PbImagePriview` directly, so the typos spread into test code. Fix the names so they read correctly and consistently.

The AdvanceView partial class declares three oddly named fields. `byClearInput` sits among `btClearInputProp`, `btClearOutput` and `btClose`, and breaks their `bt` prefix. `lblImagePriview` and the public `PbImagePriview` misspell "Preview". The label's Text already reads "Image Preview", so only the identifiers are wrong. The fields are declared here but used in several places: the designer initializer (construction, `Controls.Add`, `ISupportInitialize` casts, `Name` strings), tooltip setup, localized text assignment, and the scanner tests. The tests call `Ui.Click(form, "byClearInput")` by string and touch `form.PbImagePriview` directly.

I'm renaming all three fields everywhere rather than adding aliases. The compiler will catch any missed field reference. It won't catch string lookups, though, so each control's `Name` property has to change with it, and so do the string arguments in the tests. Event handler names such as `lblImagePriview_Click` probably need a look too. The scanner tests should still find `btClearInput` by name and read `PbImagePreview.Image` after each image menu item.